The callback that reads the length prefix in CTNet assumes the prefix is always 4 bytes. It hardcodes 4 when checking for completion, when posting the follow-up receive, and in the final sanity check. It should take the size from the buffer it actually fills, so the two cannot silently disagree.

In InitAsyncReadCallback the code adds each read to lenState.lenRead. While the read is positive and lenRead is under 4, it posts another BeginReceive into lenState.LenBuffer at offset lenRead for 4 - lenRead bytes. After that it throws if lenRead is not exactly 4. The literal is an assumption about LenBuffer's size. If that allocation ever differs from 4, the offset/count pair for BeginReceive goes wrong, or the completion check fails for no reason. Using LenBuffer.Length everywhere ties the logic to the real buffer.

The behaviour stays as it is: a zero read still falls through to the exception, and partial reads still resume at the right offset. The code that decodes the length from LenBuffer probably still assumes four bytes, and I should check it. A test should deliver the prefix in single-byte pieces and expect the full frame. It should also close the socket mid-prefix and expect the frame to be dropped with no further receive posted.